When an HG that is already walking gets a new destination through SetTarget, it does not follow the new path from that path's first waypoint, and it does not stop cleanly at the new end. A redirected HG should walk the new route from its start and stop at the destination.

SetTarget refreshes astar.currentNode from the transform and then calls PathRequestManager.RequestPath. It never touches astar.targetNode, so that node probably still points at the previous destination. When the path comes back, the follow routine reads astar.path[0] as the first waypoint, but astar.targetIndex keeps whatever value the interrupted walk left in it. Any later logic that steps through the path by index, or compares against targetNode to decide it has arrived, is therefore working from stale values. I still need to look at exactly how targetIndex and targetNode are read further down.

The fix is to reset both values at the points that already own them. SetTarget sets targetNode from the destination, in the same way it already derives currentNode. The path-follow start sets targetIndex to 0 right before it picks path[0]. Doing the reset there, and not in OnPathFound, covers every path start.

A test should send a mid-walk HG two walkable grid steps away. It should check that the HG reaches the idle state and stands exactly on the target node's WorldPosition.